The action-item enum names disagree between files: the same combo, edit and check kinds, and the visibility and display options, go by different names in different places, and some names say the opposite of what they do. The code is confusing and probably does not build. Each member should be named after the toolbar behaviour it produces, and every file should use those names.

In this factory, the item-type switch sends Edit, Check, Combo and ComboEdit to an ActionEditItem. CreateItemCombo and CreateItemComboEdit build their ActionItem with Combo and ComboEdit. The edit item itself switches on ComboDropDown and ComboEditable for the same two kinds, and on EditText and CheckBox where this factory says Edit and Check. One side must be out of step with the enum, so the project probably does not compile as it is. The visibility and display enums are worse. There is even a comment admitting that ViewNotInCustomizing maps to OnlyInCustomizing. I am renaming the members after the DevExpress values they feed: ComboBox and ComboBoxEdit, because both become a RepositoryItemComboBox; OnlyInCustomizing and OnlyInRuntime; and Caption, CaptionGlyph, CaptionInMenu and Standard for display.

Here that means switching the two combo cases and the two constructor calls to ComboBox and ComboBoxEdit. I am keeping the public names CreateItemCombo and CreateItemComboEdit, because callers use them and the rename is about enum members only. The mapping must not move: both combo kinds still go to ActionEditItem, and the width is only copied when it is above zero. A test should check that CreateItemCombo gives a combo whose text editor is hidden, and that CreateItemComboEdit gives one with the standard editable text box. It should also check that each visibility and display value maps to the DevExpress setting of the same name. Other users of these enums still need a look.